When a cinema battle starts, the extra data passed into CinemaBattleUI's Initialize is discarded. InitNormalBattle therefore always sees the startup default of false instead of the real extra data. Battles that depend on that data silently behave as if none was supplied, and this should be fixed.

Right now mExtraData is a private JsonData field set to false at startup, and the doc comment says the class never assigns it anywhere else. Initialize receives extraData and forwards it to base.Initialize, but never keeps a copy. It does store mStageID and looks up CBSM. So when InitNormalBattle later reads mExtraData, it only ever gets false, whatever the caller passed. The fix is to store extraData in mExtraData in Initialize, next to mStageID, and update the comment to say Initialize sets it.

I could have InitNormalBattle read the extra data from the base class or take it as a parameter. But I'm not sure the base exposes it, and the field already exists for this purpose, so storing it is the smallest change. A caller that passes a null or false extraData still leaves the field empty or false. InitNormalBattle should probably handle that case already, but I need to check. A test should pin down that InitNormalBattle sees the same data that was given to Initialize.